When the OS cancels a touch, for example on an incoming call, a system gesture or palm rejection, the hero keeps moving as if the finger were still held down. A cancelled touch should stop input just like a lifted finger, so controls never get stuck.

SetTouch records a finger ID in touches when the touch begins away from UI. It removes that ID only when the phase is TouchPhase.Ended. A touch that finishes with TouchPhase.Canceled never reaches Ended, so its ID stays in the list. Anything reading touches then probably treats that finger as still held, which is why the hero keeps walking. The fix is to treat Canceled the same as Ended in the removal check and to update the summary comment to match. Tracking Canceled in a separate branch would just duplicate the same Remove call. Removing an ID that was never added, such as a UI-started touch, is harmless because List.Remove on a missing item is a no-op.

For the test, the harness needs a way to end touches with the Canceled phase. The game test should touch on the right for a while, cancel, then check that the hero's position stays the same over the following frames.